On the friend search screen, sending a friend request sometimes leaves the screen stuck faded out. The screen fades before the request goes out. If the request is never actually sent, no success or error callback arrives, so nothing fades the screen back in. The player then can't use the menu. The screen should always come back when no request is sent.

The request is triggered from two places. Each calls UIManager.Instance.FadeOut(-1.0f) and then NetUtil.FriendRequest with CB_FRIEND_REQUEST_SUCCESS and CB_FRIEND_REQUEST_ERROR. The return value is ignored. FriendRequest returns a value I can branch on, and false probably means it declined to send. I still need to check what causes a false return. In that case neither callback runs, and the fade-out is never undone.

I'll check the return value at both call sites and call FadeIn(-1.0f) when it is false, with a comment that no callback will arrive. I'm not moving the fade-out to after the call, because the fade should still cover the screen while a real request is in flight. I'm also not firing the error callback myself, since that would probably show an error for a request that never happened.

A test should cover both paths. A refused request must leave the screen faded in, and an accepted one must still leave it faded out until a callback arrives.